In the chapter button UI, the local variable holding the result of DynamicHelper.getJobProfiles is misspelled "comapnyName" and calls it a company name when it is really a job profile. That misleads anyone reading the logo-loading code, so it should be named for what it holds.

Right now ChapterButtonUIScript asks DynamicHelper.getJobProfiles(careercount) for a value and keeps it in comapnyName. It strips the spaces from it and uses it as the sprite name under Resources/CompanyLogos. The comment above that code already says logos are named after the job profile. The variable's name both misspells "company" and gives the wrong idea, since the value is a job profile. The visible company text comes from a separate localized "job_profile_" key and never reads this variable. I'll rename it to jobProfile and leave the behaviour alone: same Replace call, same load path.

ApplyNewScript has the same pattern with an oddly named loaCmpanyName, so I'll rename that to jobProfile too and keep the two consistent. FeedbackScript's gender_opt11 placeholder, shared by both dropdowns, would read better as choose_opt. Every change is a rename of a local variable, so a test only needs to confirm that the logos still load and the dropdown indices stay as they are.